The action classes that load and save themselves as XML, such as the running total, rule and run-program actions, take their attribute and element names from a shared holder called `CT`. That name says nothing about what it holds, and action serialization names are mixed in with whatever else lives there. I want these names to come from a clearly named home that belongs to action XML, so the intent of the code is obvious. The XML read and written must not change in any way, because existing saved files have to keep loading exactly as they do today.

In `RunningTotalAction`, `ReadOverride` and `Save` get every attribute and element name from `CT`. These are `NewColumnName`, `TargetColumnName`, `Mode`, `RankingType`, `ResetInsideGroups` and `GroupColumns`. `RuleAction` and `RunProgramAction` follow the same pattern with their own names, for example `NoMatchOption`, `DefaultValue`, `Rules`, `ProgramPath`, `Arguments` and `CaptureOutput`. The reading and writing logic is fine. The problem is the name source: `CT` is an unclear identifier, and someone reading an action's serialization code cannot tell that these constants are part of a persisted XML contract.

I plan to point every action at a holder named `ActionXmlNames`. The other option would be to leave `CT` in place and only improve its documentation. That still leaves action XML names tangled with whatever else `CT` serves. Renaming `CT` outright would touch callers that have nothing to do with actions. A dedicated holder keeps the scope to action serialization. It also makes the contract visible at every call site. I will change only the name references, one for one, and leave the method calls, defaults and conditions alone. That keeps the edit mechanical and easy to review.

The main risk is the string values. The new constants must hold exactly the same strings as the `CT` members they replace, including case. Any mismatch would silently break loading of existing files, because attributes would fall back to defaults and elements would read as missing. I need to check each one against `CT` before swapping. This includes members a quick search might miss, such as `AddReplaceColumn`, `WorkingDirectory` and `HaltIfExitCodeIsNotZero`. I also need a look at whether anything else still depends on these `CT` members, so I know whether they can go or must stay for other users.

The behaviour in `RunningTotalAction` must come through untouched. A missing `Mode` loads as `Rank`. `RankingType` is read and written only for `Rank` and `RankDescending`, defaulting to `Dense`. `GroupColumns` is read and saved only when `ResetInsideGroups` is true. The same applies to the rule action's `KeepOriginal` fallback and its `UseDefault`-only default value. In the run-program action, `HaltIfExitCodeIsNotZero` defaults to true, `Arguments` is left out when empty, and the `&amp;lt;` replacement must stay. Beyond the three actions here, the other action classes probably use `CT` the same way and need the same treatment.

Tests should pin down the on-disk format. For each affected action, a saved element should carry the same attribute and child element names as before. Loading a known XML sample, one written before this rename, should produce the same property values. That includes the conditional cases: a non-rank running total with no `RankingType` attribute, and `ResetInsideGroups` false with no `GroupColumns` element. A round trip through `Save` and `ReadOverride` should reproduce every property.